The `ChangeCarMeshDebug.ChangeColor` method tracks the car's three LOD mesh filters in locals named `meshFilter1`, `meshFilter2` and `meshFilter3`. Nothing in those names says which level of detail each one holds, so a reader has to trace them back to the `low`, `med`/`medium` and `high` lookups. That is error-prone in a method that later checks all three before recording the user's choice. Give them names that state which LOD they belong to, with no change in behaviour. This fits the wider cleanup of numbered local names (`seasonRaceData2`, `playerUpgrade2` and similar) across the game code.

Right now `ChangeColor` declares three `MeshFilter` locals set to null. Inside the lookup block it fills `meshFilter3` from `root/sub_root/high`, `meshFilter1` from `root/sub_root/low`, and `meshFilter2` from `root/sub_root/med`, falling back to `root/sub_root/medium`. Later it assigns `mesh` to each non-null filter. It records the choice in `UserMeshSelected` only when all three are truthy. The numbers happen to follow low, med, high, but the high lookup comes first in the code, so the order doesn't help anyone reading it.

I'll rename them `lowMeshFilter`, `medMeshFilter` and `highMeshFilter`, matching the node names they come from. I considered a small array indexed by LOD, or a helper that looks up a node and returns its filter. Either would change the structure of the method and reorder the lookups. That matters here: the high lookup runs first and, per the existing comment, throws into the catch when the node is missing, before low and med are even tried. I want a pure rename, so that ordering and the null-versus-Unity-truthiness checks stay exactly as they are.

The rename has to reach every use: the declarations, the four assignments in the lookup block (including the `medium` fallback), the three null checks with mesh assignment, and the early-return guard `!lowMeshFilter || !medMeshFilter || !highMeshFilter`. If I miss one, the build probably fails rather than misbehaving silently, since the old names will no longer exist. I'll search the file for any other `meshFilter` references. The same kind of rename is happening elsewhere (`newRaceData`, `bonusCupUpgrade`, `oldTournament`/`newTournament`, `_enduranceTargetPlayer`, `playerIndex`), and each of those needs the same care to stay behaviour-neutral.

No new behaviour comes with this, so a test should only confirm nothing changed. With a car that has low, med and high nodes, all three filters get the mesh and the selection is recorded. With only `medium` instead of `med`, the fallback still fills the middle filter. With the low node missing, the mesh is applied to the remaining filters but `UserMeshSelected` is not updated.